When claiming an offer fails, the app does not tell a definite refusal from a passing server or network error. A claim the server has refused for good (expired, not eligible, invalid) should remove the claim option. Other failures should leave a retry open. Every failure should show the user a readable message.

Today a failed offer claim probably comes back as a bare ApiException, and the offer and payment screens handle it the same way whatever the cause. That makes the UI either hide the button after a transient fault or keep offering a claim the server will never accept. The server already sends a status and a code, such as claim_expired, claim_not_eligible, claim_invalid or internal_error. I want BillingApi to turn that exception into a claim result once. Then OfferForm decides from that result whether the outcome is final, and PaymentForm picks the text to show. This keeps the string matching on codes in one place and stops each form from parsing exceptions on its own.

Any code outside the three refusal codes, including internal_error and codes I don't expect, should count as not final, so the user can still retry. Every result, final or not, needs non-empty failure text. A theory test should pin both points for each code, using a 400 ApiException. The test project also needs to reference Sylevik.App so it can reach the form helpers.